The grid control has two problems. First, a localised hover message containing an apostrophe, quote or backslash breaks the inline status-bar script, and row hover stops working. The message should appear in the status bar exactly as written in the resources. Second, when the grid has auto-generated columns, item styling fails with an out-of-range error, because those cells have no declared column. Generated columns should be styled like visible declared columns, so mixed declared and generated grids render properly.

The hover script is built with String.Format. The text from ResourceManager.GetGlobalResourceString(HG_HoverMessageResourceKey) goes straight into a single-quoted JavaScript literal, window.status='{1}' or '{2}'. Any apostrophe in a translation ends the literal early, and the whole script block fails. Backslashes and line breaks cause similar trouble. Both branches, with and without a class set, have the same pattern, so both need the fix. I'll pass the resource text through an EncodeJsString helper before formatting. If the helper doesn't already exist in this file, I'll add it there. It has to escape at least the backslash first, then single and double quotes, and CR/LF. Escaping "<" or "</" also seems sensible, since the literal sits inside a script element. I won't change the resource files themselves. The message belongs to translators, and the markup should not depend on what they type.

In the item handler, the loop runs over e.Item.Cells.Count but indexes Columns[cellcount]. The existing comment already notes that generated columns have no Columns entry. So once the cell index reaches Columns.Count, the lookup throws. I'll guard with cellcount >= Columns.Count and treat those trailing cells as visible, so they get the DataGridCell class like any other shown cell. Skipping them would leave generated columns unstyled, which is worse.

Tests should cover three things. A hover message containing an apostrophe and a backslash must produce a literal that parses and shows the original text. The class-set branch must encode the same way. A grid with more cells than declared columns must bind without exceptions and give the extra cells the DataGridCell class.